In the service-order search results, the situation column should show its small icons as pictures. It currently depends on the shared Recordset-to-DataTable conversion to detect image fields, which affects every grid that uses it. Image display should become the job of the service-order grid alone, and the shared conversion should treat all fields alike. Column ordering and the row-opening actions must keep working.

Today Convert_Record_Set_To_DataTable moves to the first record and, for each field, creates a Byte() column if that first record holds bytes, otherwise an Object column. The grid then probably generates an image column on its own. That puts a display decision inside a general helper used by many grids. I want the converter to create only Object columns, with MoveFirst happening after the columns exist. The service-order path, FillDataGrid_Os_Ordem, then owns the icons. Once the columns are Object, the grid would probably auto-generate ordinary text columns for the bytes, so the icons need explicit handling there.

After FillDataGrid succeeds, I look at each column. When the grid has at least one row and that column's cell in row 0 holds a Byte(), I turn every Byte() value of that column in the bound DataTable into an Image via a MemoryStream. Then I swap the column at the same index for a DataGridViewImageColumn of width 24. It keeps the same Name, HeaderText and DataPropertyName. I loop over a ToList copy because the Columns collection changes during the loop. Keeping the Name matters because the DisplayIndex ordering that follows, and lookups such as the "Cód UC" cell read in frmOrdemServico, go by column name. A test should fill the grid with a query that returns icon bytes. It should check that the column becomes an image column at the same position and in the requested display order, and that an empty result still returns True without errors.